In the Musica component, the private field that holds the device storage path when loading music from local storage (source 2) has an unclear name, b_LoadedTemp. It should be renamed to say what it holds, so the loading code is easier to read and maintain. Behaviour must not change.

When source is 2, the coroutine gets DeviceInfo.GetStoragePath() and strips "file://" from it. It then builds a WWW URL as "file:///" plus that path, a slash, and the file name stored under the "nctuf" pref. The stripped path goes into a private string field called b_LoadedTemp. That name says nothing useful: the value is not temporary, and it is not something already loaded. Calling it storagePath says what it is. I am keeping it a field and not turning it into a local, because the field declaration is part of the class and I have not checked whether anything else in the class reads it.

This is a pure rename. I replace the declaration and every use inside the source-2 branch, and I leave the URL concatenation and the Replace call exactly as they are. The field is private, so references elsewhere in the class probably need a search, though outside code cannot reach it. A test, or a manual check, should confirm that the URL built for source 2 is the same before and after the rename.